In the retest registration list, each candidate's name (xm) appears as a link that opens the registration page in view mode. If a name contains characters such as "&", "<" or ">", the grid markup breaks and the name shows up wrong or not at all. The name should always show as literal text inside the link, whatever characters it holds.

BuildSql puts the link markup together in SQL. It joins the opening anchor tag, which carries a window.open call built from a.bmh, then the raw xm column, then the closing anchor, and returns the result as the xm column. The text goes into the page as HTML, so any markup characters stored in a name are read as markup instead of shown as text. I'll encode the name inside the same SQL expression with nested replace calls. Ampersand has to be replaced first so the later "&lt;" and "&gt;" are not encoded twice.

Encoding in the query keeps the column shape the grid expects. Changing the grid binding would mean pulling the anchor out of the SQL, which is a bigger change. Quotes don't need handling here because the name sits in element content, not in an attribute. A NULL xm still gives NULL, as before. Other columns built as HTML, like fsbj with its font tag, are markup I write myself, so they stay as they are. A test should check that names containing "&", "<" and ">" show as literal text, and that the bmh link still opens the right record.